A friend's capital, reached from the friends list, has no coverage for its building screen. Visiting a friend should show their buildings from the visit reply, with each building's help count shown. Helping a building should pay the reward, lower the count by one and send the help request to the server. Right now nothing checks this flow, so a regression there would go unnoticed.

The capital fight tests already drive the started game by clicking named sprites and checking screen dumps and the log for op codes. There is nothing yet for a friend's capital. The visit goes through the bottom menu: the add button, then the friends icon, the friend entry, and the visit button. It lands on a screen with the go-home icon. One likely gap is the registration of CapitalFriendUI under the CapitalFriend level. It does not set first_visible, unlike MainUI or AnecdoteUI, so the friend screen probably never shows on arrival. I set first_visible = true there so the visited capital actually renders.

For the test I add a new fixture class that shares StartedGame. That means every test has to leave the game where it found it. The constructor sends the game home and waits for the folded-menu sprite. GoHome clicks the go-home icon, waits for the main screen, then folds the menu again with the add button. The test waits for the friend's product1_c building and asserts that its label reads "10". It clicks the building and then the help button. It then pins down three things: a "+150" reward shows, the same label now reads "9", and the log contains op 0x0491. The exact label position is part of the assertion, so a layout shift in that building would also fail the test.